Several conversion constructors hold throwaway locals: a TNumber built only to read its obj field, and similar temporaries elsewhere in the numeric code. They add noise without meaning. Tidy them so the code reads more directly, with behaviour unchanged.

In the two constructors here, when the incoming value is finite (inf == InfType.val), or when the complex value's imaginary part is finite with num.D equal to zero, I build a TNumber named T from the numerator and denominator, or from the real part. I then copy T.obj into obj and set obj.Units to a new MItem from value.Units. T is used only to read its obj field, so the name carries nothing. I can read .obj straight off the new expression. Any normalisation inside the TNumber constructor still runs, and the later Units assignment still mutates the same object, so behaviour is unchanged. The else branches stay as they are.

The same pattern shows up elsewhere: Power in the fraction type, the element loop in the system power routine, and matrix, system and plugin evaluation in the evaluator. I'm applying the same inlining there. No new tests are needed. Existing tests that convert fractions and real-valued complexes with units should still pass, and they should confirm that units are kept.